Several identifiers in PlayerManager are misspelled or stutter. The callbacks for the history-match and system-message HTTP requests are named "OnGetGet…", and the log line for the system-message response repeats the doubled name. This makes the code harder to search and read. The callbacks should carry the names a reader would expect, and the log text should match those names. Request URLs, fields and response handling must stay exactly as they are. The same spelling cleanup is going on in other managers.

Today GetHistoryMatch builds a POST to "user/record" and passes OnGetGetHistoryMatchBack as the completion callback. GetSystemMSG builds a POST to "app/newslist" and passes OnGetGetSystemMSGBack. The doubled "Get" is a typo. Its only visible effect is inside the debug log in the system-message handler, which prints " OnGetGetSystemMSGBack    Resp data : " when IsShowLog is on. A developer grepping logs or code for OnGetSystemMSGBack would miss it.

The fix is a plain rename to OnGetHistoryMatchBack and OnGetSystemMSGBack. The log string gets the same correction so the log matches the method it comes from. Both handlers are private and are referenced only where the HTTPRequest is built. That means the rename stays inside this class, and no wrapper or alias is needed. I still want a quick search of the project for the old names, in case something refers to them, such as a string-based lookup. The handler bodies do not change: the null-response check, the status-code and "status" check, and the JsonMapper parsing all stay as they are. The request fields uuid, plat and type also stay.

This belongs with the wider typo cleanup in other classes: isReserve becomes isReverse in the CardsBubbleSort methods, Arrage becomes Arrange, createRoomRulse becomes createRoomRules, the lastHearBeat fields become lastHeartBeat, and OnGameOVer becomes OnGameOver. A behavioural test has little to check beyond this. It should confirm the project compiles and that both requests still reach their handlers. If a test captures log output, it can check that the system-message log line shows the corrected name.